The protocol model parsed from the authorization response carries a receipt timestamp that nothing in the project reads. It is part of a broader trim of unused surface across the DFe layer. Drop that unused field so the response model keeps only the fields the callers actually use.

ProtNFe builds an InfProt from the infProt element and fills CStat, XMotivo, ChNFe, NProt and DhRecbto, each string defaulting to "" when the tag is missing. DhRecbto is probably never consumed, since callers look at the status, the message, the key and the protocol number. This fits the wider cleanup elsewhere: RetornoWSXML becomes a local inside ServicoBase, SHA-256 signing goes, and enum members with no users are removed. Keeping a parsed but unused property only adds surface and another XML read.

I remove the DhRecbto property from InfProt and its assignment in the ProtNFe factory rather than keeping it in a "maybe later" state. The other fields keep their parsing and their "" fallbacks. Before removing it, I need to search the whole solution, including any serialization or logging that reflects over InfProt, for references to DhRecbto. A test should check that a sample protNFe still yields the correct CStat, XMotivo, ChNFe and NProt, and that a missing nProt gives "".